Sending a treatment period without a session list crashes with a null reference instead of being handled. On update it should still refuse the request when visited sessions would be dropped, and on add the period should simply be saved without sessions.

In `UpdateAsync` the first loop already treats a missing `TreatmentPeriodTimes` as empty through `?.ToList() ?? new()`. The later visited-session guard, however, calls `request.TreatmentPeriodTimes.Select(x => x.Id)` directly, so a request with no list throws an `ArgumentNullException` from `Select` instead of the `BadRequestException`. `AddAsync` loops over `request.TreatmentPeriodTimes` with no guard at all. In both methods the loop also reads `request` before `Ensure.ArgumentNotNull(request, ...)` runs, so a null request never reaches that check.

I could reject a missing list outright, but the update loop already treats null as "no sessions", so I'll stay consistent. A null list falls back to an empty sequence in the `Except`. Every visited session then counts as removable, and the guard throws the bad-request error it was written for. I'll use `request?.` in both loops so a null request gets to the argument check. I'll update the comment in `AddAsync` to match.

The update test should send only Id, contract and patient for a period that has a visited session, and expect `BadRequestException`. A separate add test should save a period with no list and check that it has no reserve times.